The loading panel misbehaves in a few ways. The spinner animation and the panel's loading counter share state, so the animation can jump frames or disturb the count while content loads. When entering a channel with no stored player position, the panel crashes with a null reference inside a debug log, before the code that already handles a missing position runs. And the search for a spawn position can keep scanning when it should stop. Loading should animate smoothly, tolerate a missing saved position, and end the position search cleanly.

`ChangeSprite` indexes `imgs` with `count`, then advances it and wraps it with `% 12`. But `count` sits beside `sum` and `timeout_count`, which suggests it also tracks loading progress, and showing the panel resets it to 0. If other code changes `count` while the timer is running, the animation jumps. Worse, `ChangeSprite` only moves forward when `imgs[count]` is active, so the wrong frame can fail that check and the spinner stalls. Its own increments would also skew any progress maths built on `count`. I want a separate `imgIndex` that only the animation uses, reset to 0 where the panel is shown. I leave `count` as it is. I keep the hard-coded 12 for now, since `imgs.Length` may differ, though that deserves a look.

In the two places that call `AskToGet_PlayerTransInfo`, the code dereferences `transInfo.Pos` inside `Debug.LogErrorFormat` before the `if (transInfo != null)` check that follows. A null result therefore throws, and the guarded fallback never runs. I keep the log but print "null" when there is no info, rather than removing it. That keeps the diagnostic and lets the existing null branch run.

In the spawn-position loop near the `find_position = true; break;` code, the inner branch only breaks on success. When the enclosing condition is false, the loop probably keeps iterating pointlessly, or even without end. An `else { break; }` on that outer condition makes the loop stop once that condition fails. `find_position` stays false, so whatever follows sees that no position was found. I need to check that this fallback handles that case sensibly.

Tests should check that the spinner cycles all frames while the loading counter changes, that a null trans info no longer throws and reaches the fallback, and that the position search ends when the condition fails.